The business layer no longer builds against the current data access layer. The certificate entity (GiayChungNhan) and related entities such as LienKetDiaChi now expose their record-status field under its Vietnamese name, in line with the other columns. Every business-layer lookup that restricts results by status still uses the old `Status` name and fails to compile. We need the business layer to build again. All the SelectBy… lookups, both the entity-collection and DataTable variants, must keep returning only records whose status matches the caller's flag, exactly as before.

Each lookup in this class follows the same pattern. It builds a RelationPredicateBucket, adds one predicate comparing the searched column (NgayBatDau, NgayHetHan, GhiChuTrang1 through GhiChuTrang4) for equality with the argument, then adds a second equality predicate on GiayChungNhanFieldIndex.Status against bStatus. After that it opens an adapter from DataAccessAdapterFactory and fetches either an EntityCollection or a DataTable. The second predicate is the part that now fails. The field index enum no longer has a member called Status, because the column is exposed as TrangThai.

I could add a Status alias back into the field index enum. I don't want to, because that enum is probably produced from the data model, and a hand edit would be lost the next time it is produced. I also can't simply drop the status predicate. Callers pass bStatus to filter out inactive or deleted records, and losing that filter would silently widen every result set. So I'll point each predicate at GiayChungNhanFieldIndex.TrangThai and leave everything else as it is: the Equal operator, the bStatus argument, the order in which predicates are added, and the adapter handling. The behaviour the callers see should not change at all.

The using directive for PRIRAVIA.DAL.CollectionClasses also has to go. These classes work through the adapter with HelperClasses.EntityCollection, and nothing here appears to need that namespace. The data layer probably no longer provides it, so the directive would now break the build on its own. I'll remove it here and wherever else it appears in the business layer. Before deleting each one, I still need to confirm that nothing in that file actually uses a type from the namespace.

This is not a one-file fix. The same pattern runs through the rest of the GiayChungNhan business code. That includes the SelectAll and SelectAllRDT overloads that take bStatus, and the lookups on ThayDoiTrongQuaTrinhSuDung and CoInSoDo. The LienKetDiaChi lookups by RungId, TaiSanKhacId and similar keys also filter on LienKetDiaChiFieldIndex.Status. All of those need the same rename. After the edits I'll search the whole solution for remaining FieldIndex.Status references. Any that are left probably belong to other entities whose field was renamed the same way, and they should be checked against the current data layer rather than assumed.

One edge case is the type of the status column. If the column changed type when it was renamed, passing bStatus could compile but compare badly. I should confirm that TrangThai has the same type bStatus carries. Another is the set of methods that take a caller-supplied filter bucket and append the status predicate to it. Those should still append, not replace, so that callers' own conditions survive. Nothing in this change should alter which rows come back.

For tests, a successful build is the first check. Beyond that, each SelectBy method and its RDT twin should return only rows whose status equals the bStatus passed in. A useful test seeds otherwise identical records that differ only in status and asserts that each flag value gets its own subset. It should also cover a method that receives an external filter, confirming that both the caller's condition and the status condition still apply together.